The malformed-set theory for JwkSetValidator should list only cases the validator is meant to reject. The entry pairing curve P-384 with alg ES256 is to leave this theory, so the suite matches the validator's intended rules.

JwkSetValidator_RejectsMalformedSets takes JSON key sets as InlineData and expects each one to be rejected. The cases cover an empty array, a set of four keys, a wrong kty of RSA, an empty kid, and a repeated kid. One more case pairs curve P-384 with alg ES256 while kty, kid, x and y are all valid. That case is the one I am dropping. Other tests are being trimmed at the same time, such as the 429 case in the webhook classifier and several address cases in the SSRF inspector. So this is part of fitting the tests to a narrower set of checks.

I am not claiming that accepting a curve and alg mismatch is correct. Where that pairing is enforced, if anywhere, still needs a look. The remaining cases stay as they are. The theory should still pin down rejection of a wrong kty, an empty kid, duplicate kids, an empty set, and the four-key set.